The loop in SettingsView that picks the output mode combo entry uses an unclear local name, `wItem`. Give it a plain, descriptive name so the code reads cleanly and matches the naming tidy-up going on elsewhere. Behaviour must stay exactly the same.

The method in SettingsView first normalises `mode`: a blank value becomes "png", and anything else is trimmed and lowercased. It then walks `OutputModeCombo.Items` and selects the first `ComboBoxItem` whose `Tag` string equals the mode, ignoring case, and returns. The loop variable is called `wItem`. The meaning of the prefix is unclear, and it doesn't fit the descriptive names being brought in nearby, such as `settings` in DesignerViewModel and PrintOptionsResolver and `barcodeField` in DesignFieldViewModel.

I'm renaming it to `entry`. I'm not using `item`, since that reads too close to `ComboBoxItem`, and the pattern variable `ci` already holds the typed item. The rename touches only the foreach declaration and the `is ComboBoxItem ci` test inside it. The matching logic, the early return and the fallback stay as they are. No test should change, but an existing check that a given mode tag selects the right item would still need to pass.